The messaging page's recipient-set handling is broken. The value stored in ViewState under "recipientSets" is saved as a different type from the one it is read back as. The local list also starts out null, so it can fail when nothing was stored yet. Recipient sets should persist correctly across postbacks and work when empty.

In this method I declare `recipientSets` as a `List<RecipientDefinition>` initialised to null. It is filled from ViewState only when `ViewState.Get<List<RecipientDefinition>>("recipientSets")` is non-null. At the end it is written back with `ViewState.Set<List<RecipientSet>>`, a generic type argument that does not match the variable or the read. Then `recipientSets.Count` is checked. When nothing was stored yet, and probably when the code in between doesn't assign it, that `Count` access can hit a null reference. The type mismatch in the Set also means the stored value disagrees with how it is fetched, so it likely fails to compile or round-trip.

I start with an empty list rather than adding null checks. That makes the `Count == 0` branch the natural "no recipients" path. I write back with `List<RecipientDefinition>` so the read and the write agree. A test should cover the first load with no ViewState entry hitting the empty branch without throwing, and a stored list surviving a postback.